File > Compact (and Repair) fails when the board file sits in a folder whose name has capital letters. The backup gets written to a lowercased path that does not exist on case-sensitive file systems, so the copy fails. The backup should go beside the chosen board file.

Today the backup name is built by lowercasing the whole of DbName and then replacing "hwdb" with "hwbk". That lowers the whole path, not only the extension. "C:\Boards\Main.HWDB" becomes "c:\boards\main.hwbk". On a case-sensitive file system, such as running under Mono, a folder like "I18B Boards" turns into "i18b boards", which does not exist. The backup copy then fails with "Could not find a part of the path". I'll keep the path as it is and make only the replacement ignore case, by passing CompareMethod.Text to Replace. That way "Main.HWDB" still becomes "Main.hwbk" in the original folder. Path.ChangeExtension is another option, but it would act differently for names where "hwdb" is not the extension, so I'm staying with Replace. Replace still swaps every match, not just the extension.

A test should copy a board into a temp folder with capitals and run File > Compact through the file dialog. The log should contain "Before performing" and should not contain "Could not find a part of the path". No .hwbk file should remain afterwards. Answer and SaveButton move into the shared Harness so these tests can use them.